The Android daily log screens have to build against the reworked view models again. The home (back) menu item should still cancel and the save menu item should still confirm. Today the calls from the fragments' menu handlers to the view model's cancel and OK commands no longer fit the commands' shape.

In this file the options-item handling appears twice. Each copy maps Android.Resource.Id.Home to ViewModel.ButtonCancelClick and Resource.Id.action_save to ViewModel.ButtonOKClick, and both call Execute with no argument. The view model layer is being reworked, and another fragment now refers to OtherDetailViewModel where it used to refer to OtherDailyLogViewModel. So ButtonCancelClick and ButtonOKClick are probably now exposed as a plain ICommand-style command, whose Execute takes one parameter. That would make the parameterless calls fail to compile.

These commands take no argument, so passing null is the smallest fix. I don't want to change the command types back or add parameterless wrappers in the view model. Other fragments with a Home/ok handler need the same edit.

A test should confirm that Home still triggers cancel and save still triggers OK. It should also confirm that passing null raises no error.